The P38 level-up test only checks the happy path. The player starts just below level 6, collects one knife craft, and sees the popup with its gems. It never checks that a collect which leaves the player below the next level shows no popup. It also does not check how the popup behaves while its animation plays. The level should count up from the old value to the new one. OK should appear only after the animation ends, and a tap beside the popup during the animation should not close it. These rules need to be covered so that a regression in any of them is caught.

Today ALevelReachedGivesItsGems seeds the user with 3595 xp. It crafts one knife in slot 1, speeds it up with gems, collects it, and expects PlayerLevelUpPopupControl with "gemsAmountText \"x1\"". It then waits for "OkButton [button]", presses OK, and checks the level and the gems. That covers a level reached. It says nothing about a collect that stays under the threshold. It also says nothing about what the popup shows before its animation ends. Another test that pushed an XpChangeEvent straight at the client is going away. This test is probably the one that has to carry the popup's behaviour now.

I'll start the user 8 xp lower, at 3587, so two knife crafts are needed. The comment already gives a knife as 8 xp. The first collect lands exactly on 3595. The old test seeded 3595 and reached level 6 with one more knife, so 3595 is still level 5. After the first collect I wait until user.Xp equals 3595L. Then I let 30 frames pass and assert that the tree holds no PlayerLevelUpPopupControl and that Level is still 5. Waiting for the xp value first matters. Without it, the missing popup could just mean the collect has not been handled yet.

The craft sequence runs twice: select the slot, pick the knife card, wait for the slot type to become "item", press again, pay gems and confirm, then wait for Done. I'll put it in a local Action, craftAKnife, so it is written once. A separate helper method isn't worth it for one test. The gems baseline from server.User["gems"] has to be read after the second craft's speed-up has been paid. Otherwise the reward check would count the speed-up cost as well.

On the second collect the popup appears. While it animates, I expect "playerLevel \"5\"" and no OkButton anywhere in the tree. Next I press the popup's exitPanel, the area beside it, and assert that the popup is still there. This is the early-dismiss case: a stray tap during the animation must not close it. After OK turns up as a button within 300 frames, the level text must read 6. Then OK closes the popup, and the existing checks on level 6 and the gems stay as they are.

One risk is timing. The "playerLevel \"5\"" check runs in the first frame the popup is seen, so if the count-up ran in a single frame the check could be flaky. That is also exactly the behaviour I want to pin down, since an instant jump would be a regression. The exitPanel press relies on Press finding that node. If the popup's layout names it differently, the test will fail and show me, which is fine. The chat tests now use CityJobsTests.InShopWithGold, which probably keeps gold in the shop setup. That does not affect this test.